When the table refreshes after objects change in the database, the grid does not stay in step. Newly created objects that come after the last edited one never appear. New rows that do appear do not carry their public id and do not react to edits. The wrong grid rows get redrawn for edited objects. Select All should also keep working. After a refresh, the grid should show every new object as a full row and redraw exactly the edited ones.

In the refresh loop, an unknown public id produces a new TableRow that goes straight into Rows via AddSorted. Rows built elsewhere probably get their oid set and a TableRow_PropertyChanged subscription; these new rows get neither, so they are half-wired. I'll call SetPublicIdAsOid(publicId) and attach the handler before AddSorted. For edited rows, ResetItem gets `row`, which is the DataTable position. Because AddSorted inserts by sort order, that index need not match the grid, so the wrong item is redrawn. The fix is to look up the position of `trow` in Rows.UnwrappedItems. The loop also breaks once `edited` is empty, and that skips every later row, including new objects still waiting to be added. I'll drop the break so the loop always runs to the end. That costs a full pass, but it's the only way to find every new row.

Separately, the SelectAll branch passes arguments through Dispatcher.Invoke to SelectionBoosterDelegate. The delegate probably now takes one more bool, so I'll pass an extra `false`. Its signature and the ClearAll path still need a look. A test should refresh with one edit early and one new object late, then check the new row exists, raises PropertyChanged handling and has its oid, and that the reset index matches the grid position.